The tests for Admin › Library Composition › Add New and Admin › Make Image for website swap in their own My Spectra folder before they run. So they never check where a new user's files actually go. They should run against the folder a fresh start leaves in place, the program folder's MySpectra. They should confirm that the saved spectrum and the website image land there and that the stored file path points there. Because this writes into the program folder, each test must remove the file it creates, even when an assertion fails.

Today `AddTheSpectrumInTheGraph` saves `MySpectraFolder` and points it at the temporary reference-library folder. It then expects the new entry's `Spectra2File` to be that folder plus `\Spectrum<id>.txt` and the file to exist there, and restores the old value in `Finally`. The website-image test does the same. It creates an `images` folder under a temp dir and sets `Module1.MySpectraFolder` to that dir, joined with a backslash to imitate the default settings. It restores the value and only then opens the PNG. Both tests therefore prove the code follows whatever folder variable they inject. Neither proves anything about the folder a new user really gets, which is the case that matters.

I'll stop assigning `MySpectraFolder` and take the path from `App_Path()` plus `MySpectra`, the way the start leaves it. For Add New the expected `Spectra2File` becomes `App_Path() & "\MySpectra\Spectrum" & id & ".txt"`, written with a backslash because that is how the start joins the program folder and MySpectra. The existence check uses a `Path.Combine` of the same parts. The other assertions stay as they are: the RamanData count of 501, DBID 0, Published -1, more than 900 search points, and the grid row checks. Writing the default through a hand-built string rather than reading the variable back keeps the test honest about what a new user sees.

Since these files now go into the real program folder, cleanup is the main edge case. In Add New the path is known only once `IdOf("Spinel")` returns. So I hold it in a variable that starts as `Nothing` and delete it in `Finally` only if it is set and the file exists. `UseShippedLibrary()` still runs there. In the image test I compute the PNG path before the click. I also move the bitmap checks, size equal to `ScatterGraph1.Size` and the pixel at (2, 2) being WhiteSmoke, inside the `Try`. The `Using` then releases the file before `Finally` deletes it, and a failed check still cleans up. The test no longer creates the `images` folder itself, so either the start or the menu command must make `MySpectra\images`. That still needs a look, along with whether anything else in the tests relies on setting `MySpectraFolder`.

The tests should pin down four things. The stored path string is exact, backslash included. The spectrum file and the image are both created under the program folder's MySpectra. The image keeps the graph's size and the WhiteSmoke background. The graph's own back colour is unchanged afterwards.